When POSitouch answers an order update or payment post with any result code other than 0 or 1, including a missing code, we report it as success. Those failures should come back as an unspecified error carrying the POS's response text. Checks that already have card authorizations should still show the reduced balance, but those authorizations should no longer be listed as check payments. A payment post must also never reuse the reply text from an earlier request.

Right now the switch on transactionResult handles 0 as success and 1 as ERROR_TABLENOTFOUND. Its default branch only breaks, so any other code leaves ErrorCode unset and the caller treats the post as accepted. In the default case I'll set ResultCodes.ERROR_UNSPECIFIED and copy ocResponse.ResponseText into ErrorMessage, so the operator sees what the POS said. A blanket mapping fits because there is no table of the other codes. Per the sibling ParseCheckPaymentResponse comment, a missing ResponseCode arrives as -1, so it also falls into default. That parser needs the same default branch, and both comments need updating.

In the check conversion, each CreditCardAuth currently adds a POSCheckPayment and also lowers posCheck.amount. I'll keep the subtraction, so amount stays the balance owed in cents, and stop adding the payment entries. Those entries probably make downstream logic count the prior card payments a second time. The same loop in the other file changes too.

In SendRequestToPOS, NativeResponse is not cleared before DropXmlFileForResponse, so it can probably still hold an earlier reply. I'll reset it to an empty string first.

Tests should check that code 0 gives no error, code 1 gives table-not-found, and code 2 or a missing code gives ERROR_UNSPECIFIED with the response text. They should also check that a check with one auth has amount reduced and no CheckPayments.